PlaylistEntry keeps a TrackNumber value, but nothing in the UI ever shows it. The view model only reads it back so it can pass it into SetTagInfo again. This state does nothing and makes the entry's shape look richer than what is actually shown. The entry should keep only data that is displayed, and tag handling should work as it does today.

Right now SetTagInfo stores title, artist, album, the track number and the duration, then raises PropertyChanged with a null name. I can find no reader of TrackNumber except PlaylistViewModel.ApplyTags, which passes entry.TrackNumber straight back into SetTagInfo. So the property carries a value nowhere and only adds to what a reader has to track. I'm dropping the property and the assignment. I'm keeping the trackNumber parameter on SetTagInfo, because changing the signature would ripple into every caller, and the site-based path may still supply one. The doc comment should say plainly that the value is accepted but not kept, so nobody wonders why it is ignored.

ApplyTags has to stop reading entry.TrackNumber, and it passes null instead. I should still search for any other reference to TrackNumber, such as bindings or serialization, before removing it. A test should confirm that SetTagInfo still normalizes empty strings to null, keeps the duration, and raises PropertyChanged.